Our job tests keep copying the same two pieces of setup. The first opens an inventory tab and clicks its first item. The second swaps out Console.Error, runs some steps, restores it, and then checks the captured text for "Exception". The travel test has both copies written out by hand, and the field test has another copy of the error capture. We want each of these done in one shared place so the tests read shorter, stay consistent, and cannot drift apart when the UI paths or the capture rules change.

In the travel test, the transform scenario equips a weapon by clicking the inventory's Tab2 and then the first slot's ItemIcon2D, using full paths. InventoryJobTests already has ClickFirst, which clicks a tab and then its CELL, but it is private. I'll make it public and call ClickFirst("Tab2") instead. One thing I still need to check is that CELL resolves to the same first-slot icon the travel test clicks today, so the same item gets selected. The tooltip's Button3 click stays as it is.

The second copy is the error capture around taking off the sword while transformed. Today the test builds a StringWriter, saves Console.Error, points Console.Error at the writer, runs the clicks and waits, restores Console.Error in a finally, and then asserts there is no "Exception" in the text. I'll move that into LoginJobs as ErrorsWhile: it takes the steps to run, returns the captured text, and always restores Console.Error even when a step throws. The travel test then asserts directly on what ErrorsWhile returns. The field test is the edge case, because it reads the log while the steps are still running (it waits until the log contains "Exception"). So ErrorsWhile takes an optional StringWriter that the caller can pass in and read from as it goes. A plain callback that only receives the text at the end would not work there.

The tests themselves should behave exactly as before. The sword still has to come back as item 32, no "Exception" may appear in the log, and the transform still has to end afterwards. Console.Error also has to be restored for the tests that run later.